The flag label's edge-hiding check uses a bare 0.5 tolerance, written twice, to decide when a trim marker sits at the In edge or the Out bound. Give that tolerance a single, named definition so the intent is clear and both edges stay consistent.

Right now FlagShape hides the label when an In trim marker's position is NearEqualTo 0 within 0.5. It also hides it when an Out marker, with a positive Duration, is NearEqualTo the MaxPosition from GetAllowedDragBounds within the same 0.5. The comment explains that the slack absorbs rounding of the drag position. The number still appears as a bare literal in two places, so anyone tuning it has to find both. I'll introduce a named constant, EdgePositionToleranceMs, and point the comment and both comparisons at it. The "Ms" suffix reflects my reading that positions here are in milliseconds of Duration, which is probably right but worth confirming.

The SliderView changes are the same kind of cleanup: the bar height literal is replaced by a named SliderShape constant, and a temporary is dropped. I'm not changing the matching behaviour, so the constant should keep 0.5. A test should pin that an In marker at 0.4 hides the label while one at 0.6 shows it, that the same applies next to MaxPosition for Out, and that the label stays visible when Duration is 0.